Across the game's scripts, spawning code still wraps Instantiate in explicit GameObject casts, or uses "as GameObject", and in some places keeps locals that are never read. This is noise left from older Unity APIs and it clutters the spawn sites in Jeep and similar behaviours. I want these call sites tidied so they read cleanly, with no change to what gets spawned or how it behaves.

In Jeep, the explosion spawns in both collision branches and the bullet spawn in fire() all cast the result of Instantiate to GameObject. The fields passed in (explosion, bullet) are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, so the cast does nothing and can simply go. The results are still used, for Destroy(EXP, 2), Destroy(c, 5) and setting c's velocity, so the typed locals stay. I keep the position and rotation arguments, including bullet.transform.rotation*launcher.transform.rotation, exactly as they are.

The same cleanup applies to Tank, Drone, Enemy, Player and CoinsManager. Where a local is never read, as in EnemyHealthController's explode and CoinsManager's Bullets, I drop the variable and keep the bare Instantiate call. I also fold Enemy's throwaway lerp temporary into a direct assignment. I still need to confirm that each prefab field really is typed GameObject, because if one is a component or Object, removing the cast breaks compilation. Behaviour shouldn't change, so a compile plus a quick play-through that triggers explosions, bullets and coins is enough.